When a CanvasGroupSlider slide is started while the panel is already part-way (for example, reversing a slide-out halfway through), the panel jumps to the far end of its range and then moves. It should carry on smoothly from wherever it is now. Also, a slide with zero duration changes only the alpha and leaves the panel where it was; it should place the panel at the slide's destination at once. The sprite and canvas-group faders have the same restart-from-the-extreme problem with alpha and should also continue from their current value.

DoSlide takes isHidden, a duration and two pairs of anchor arguments. When isHidden is true it lerps anchorMin and anchorMax from startMin/startMax toward endMin/endMax. Otherwise it lerps from endMin/endMax back toward startMin/startMax. Before the loop it works out t_TimeLeft from the min anchors, so a slide begun from a part-way position gets a shorter time. The lerp itself still starts at the fixed extreme argument, though. So a slide interrupted and reversed halfway snaps the rect to the far end on the first frame and sweeps the whole distance in the shortened time. The shorter time only makes sense if the motion starts from the current anchors.

The fix is to read m_groupTransform.anchorMin and anchorMax once, before the loop, and use them as the lerp origin in both branches. The destination stays endMin/endMax when hiding and startMin/startMax when showing. I could instead work out a lerp fraction from the time-left calculation and keep the fixed extremes as origins. But that ties the visual position to the min-based estimate, and it drifts if min and max were not moved in step. Taking the real current anchors is simpler and cannot jump. The remaining-time logic stays as it is, so a short remaining distance still gets a short slide. If the anchors already sit at the destination, I should check how t_TimeLeft comes out and whether the division by it is still sound there.

The zero-duration branch sets alpha and returns without touching the anchors. That leaves the panel wherever it was, which contradicts "stop early" meaning "finish now". It should also set anchorMin and anchorMax to the same destination the loop would reach: the end arguments when hiding, the start arguments when showing. Then CheckSlideState sees a consistent state.

Near line 161 the caller computes a partial stop point from stopPercentage for a slide-out that halts early. The comment there says DoSlide lerps from its end arguments when isHidden is false. After this, it lerps from the current anchors toward the start arguments, so the comment needs rewording. The computed point itself is still the stopping destination and does not change. The two faders have the same bug in alpha form, fixed the same way by capturing the starting alpha. In their SetAlpha paths and zero-duration exits, m_IsRunning is also cleared after StopAllCoroutines or before the early break, so a stopped fade is not reported as still running. GridLayoutSize gets a separate fix: its FixedRowCount formula belonged to FixedColumnCount, and its FixedColumnCount formula divided height and width the wrong way round.

Tests should pin two things. First, a slide started from a partly moved position never jumps: the anchors on the first frames stay close to where they were and move monotonically toward the destination. Second, a zero-duration slide leaves the anchors exactly at the destination in both directions. The fader tests follow the same pattern: after SetAlpha(0.5f) and a fade-out run for some time, the alpha must sit below its starting point rather than having restarted from 1.